The test suite has no coverage for the default-accounts configuration screen. Nothing checks that a default account assigned to an account type (for example CMV) is actually persisted when saved and appears again when the screen is reopened. A regression here would silently break default accounting postings. Add a test that sets a default account, saves it, and confirms it reads back.

The existing GalraRex tests drive forms through helpers such as PrepareContexto, Clique, Campo and Texto, and they assert on messages and field values. FormConfiguracaoContasPadrao has no round-trip test. I want one that enters edit mode with bAlterar and works on gridContas. It first removes the first existing CMV row so the add does not collide with a duplicate. Then it clears CurrentCell, chooses "CMV" in cboTipoConta, fills the account through PreencherContaContabil("10101"), and adds the row with bAdicionarConta. Saving must return exactly "Configurações salvas com sucesso!". Clearing CurrentCell probably keeps the add from being treated as an edit of the selected row, but I still need to confirm that in the form's code.

The decisive check uses a second, fresh instance of the form. Reading the grid in that same instance would only show in-memory state, and the point is to prove the value went to storage. In the reopened grid I find the row whose column 1 is "CMV" and assert that column 3 holds "10101". If no CMV row comes back, cmv stays null and the test fails, which is acceptable. This test depends on account 10101 existing in the context that PrepareContexto sets up, as the product test also assumes.